A student can hold more than one kind of discount in the same session, for example a Sibling discount and an Others discount on the same fee. Today, saving a change to one of them on the student-wise discount screen rewrites every discount that student has for the session. The other discount is overwritten with the new type and percentage and is lost. Changing one discount type should leave the student's other discount types untouched, so that each type keeps its own percentage and fee.

When the save on this screen takes the update path, it runs one of two statements against mStudentWiseDiscount. The first sets DiscType, DiscPer and Fee_Id. The second, used when no fee is involved, sets only DiscType and DiscPer. Both filter only on Student_Id and AppSession. So if a student already has a Sibling row and an Others row for the session, re-saving the Sibling discount hits both rows. Both end up as the same type with the same percentage. Nothing in the WHERE clause tells one discount type from another, and that is the whole cause.

The least invasive fix is to add DiscType to the WHERE clause of both update branches. I bind cmbDiscountType.Text a second time as the last parameter. OleDb parameters are positional, so the values array must gain that entry at the end, matching the new placeholder order. The SET still writes DiscType. That is redundant now, since it equals the filter value, but it is harmless, and I keep the statements close to their current shape. Keying the update on a row identifier would also work, but I don't want to add one just for this. Student, session and type already name the row the user means.

Both branches need the change: the fee one and the no-fee one. Fixing only the fee branch would leave transport-style discounts still clobbering each other. I also need to check how the save decides between insert and update. If that check looks only at student and session, a new type for a student who already has a discount would go down the update path. With the tighter filter it would then match zero rows and silently save nothing. That existence check probably needs to consider DiscType too, and I'll verify it before relying on the tighter update.

The existing test should go further. After the first Sibling discount, it should save an Others discount of 5 on Tuition for the same student, then save Sibling at 15. The final table check should then show three rows: Others at 5.00 and Sibling at 15.00 for student 1, plus the transport row for student 3. Student_Id alone is no longer a unique sort key, so the group_concat query must order by Student_Id and DiscType to stay deterministic. Renaming the test to say the update touches that discount alone records the intent.